The level controller is hard to read in the places where it moves scene objects. Several blocks assign an int or float to a throwaway local and then route it through a second unused variable inside a chained assignment before it reaches a position component. This happens when it raises or lowers the pause overlay pieces, writes the shown score into "ZaPas", and shows the game-over overlay. The noise hides what each block actually sets. I want these writes to state the target value directly. Behaviour in play must stay exactly the same: same objects, same axes, same values.

Right now each position update in sLevel follows the same pattern. The code reads an object's transform.position into a Vector3, sets one component, and writes the vector back. The component is not set directly, though. In the game-over branch, `finished = 1` is declared and then `debug.y = (Show = finished)`. In Game, `Mid = points / 2` is passed through `Add` into `debug.x`. The pause and first-time blocks reuse an `int cm`, giving it 90, 0, 60 or -1 before each write. They then assign through `show`, and once through `show = xh1` for the cut line's x. None of these intermediates is read anywhere else. They only carry a value into the component.

What needs fixing is readability, not behaviour. Someone reading the pause code has to follow `cm` through three assignments to see that pBlackCover, pCutLine and pPause all go to z = 90 when resuming. On pausing, pBlackCover goes to z = 0, pCutLine to 60 and pPause to -1. The chained assignment also makes the `show`/`Show`/`Add` locals look meaningful when they aren't.

My approach is to write each literal or expression straight into the component. That means `debug.y = 1`, `debug.x = points / 2`, `debug.z = 90`, `0`, `60` and `-1`, and `debug.x = xh1`. All the intermediate declarations get dropped. I considered keeping one named local per block, such as a `raisedZ`, since `cm` hints at that. Each block comes right after a comment naming what is raised or lowered, and the values differ per object when pausing. A shared variable would reintroduce the reassignment pattern I'm trying to remove. Pulling the whole read-modify-write into a helper would be a larger refactor than I want here. I'm keeping it to removing the indirection.

I need to check the types. `points / 2` is integer division, as `Mid` was, so the shown score stays truncated. For example, points 14 still gives x = 7, and it converts to float implicitly just as before. `xh1` is already a float from `transform.position.x`. The int literals widen to float the same way `cm` did. I am not changing the repeated `GameObject.Find` calls, the per-frame write in the finished branch, or `labelText`. The sLine and sMover scripts have the same `Show`/`show` chains, and sMover also compares `m.isFinished` against a `tr` local. They are being cleaned up the same way alongside this, so the three scripts stay consistent.

Edge cases are minimal because the values are identical. Those that matter are the negative z for pPause, which must stay -1, and the pause branch, which sets pCutLine to z = 60 and also copies the hero's x. Both writes to pCutLine must keep their order.

A test, or at least a play-mode check, should confirm a few things. Pausing places pBlackCover, pCutLine and pPause at z 0, 60 and -1, with pCutLine's x matching pHero's x. Resuming, and the first-time tap, raise the pieces to z = 90. "ZaPas" x equals points / 2 with integer truncation. Finishing sets "ZaPas" y to 1.